The data-access helpers in this class name their connection and command variables after unrelated domains. They use conDoctor and cmddoctor almost everywhere, and conFilm, cmdPhoto and result in the participation-number check. None of these methods deal with doctors, films or photos, so the names mislead anyone reading or maintaining the code. I want the variable names to be neutral and consistent across the helpers that call the participation, debt and bedehkari stored procedures. Readers should not have to wonder what the names mean. Nothing the methods do or return should change.

Every method I'm touching follows the same pattern. It opens a SqlConnection from MyAppConfig.getConnectionString(), wraps a stored-procedure SqlCommand, adds any parameters with AddWithValue or Parameters.Add, opens the connection and then either reads rows or fills a DataTable. The stored procedures are GetParticipationActiveCount, GetParticipationActiveCountAll, GetParticipationTotalCount, GetDeptAmountByNationalCode, GetDeptAmount, GetMaxParticipationNum, GetParticipation, GetBedehkari and GetParticipationExist. In most of these methods the locals are called conDoctor and cmddoctor. IsValidParticipationNum uses conFilm, cmdPhoto and a reader called result. These names probably came along when similar code was copied from elsewhere. They say nothing true about participation numbers or debt amounts.

The fix is purely cosmetic. I'll use con for the connection, cmd for the command and datareader for the reader everywhere. Most methods already call their reader datareader, so renaming result in IsValidParticipationNum makes that method match the others. I'm not pulling the shared open/execute/close pattern into a helper method. Some methods use a using block around the reader and some don't. Some read one value, some loop, and two go through a SqlDataAdapter. Merging them would change structure and disposal behaviour, which is more than I want here. A straight rename keeps the change easy to review.

The main risk with local renames is a clash: a new name might already be used, or might shadow something, in the same method. I need to check each method body for another local called con, cmd or datareader. That matters most in IsValidParticipationNum, where result becomes datareader next to the existing res flag. The same check applies to the parts of these methods I'm not editing, such as the try blocks that read the reader in GetNextValidID and the bedehkari method. Every use of the old names has to become the new ones, including the con.Close() calls inside the reader blocks, the references inside the try blocks, and sda.SelectCommand = cmd in both debt-amount methods. Otherwise the code won't compile. These are locals, so no caller outside this file sees the change, and no other file needs editing.

While renaming I notice a few oddities. GetParticipationTotalCount and GetParticipationExist return from inside the read loop, so the Close call after the loop only runs when no rows come back. The two debt-amount methods run the command with ExecuteNonQuery and then run it again through the adapter's Fill. GetNextValidID and the bedehkari method create their reader without a using block. These deserve a separate look. They are not part of a rename, so I'll keep this change to identifiers only and leave control flow, parameter names and procedure names alone.

Nothing observable should change. Parameter names like @Group, @Block, @UseType, @NationalCode, @Year, @ParticipationNum, @TaxDefinitionCode, @S_M and @UseTypeId must stay exactly as they are. So must the column names read from the reader, such as TotalCount, and the Response array convention of "0" or "-1" in slot 0. I'll compare the before and after of each method to confirm that only the identifiers differ.

For tests, the existing behaviour of each method against a known database state is what to pin down. Both GetParticipationNumbers methods should return the same list. GetParticipationTotalCount should return the first row's TotalCount or 0. IsValidParticipationNum should be false when GetParticipation returns a row. GetParticipationExist should be true only when its procedure returns a row. The debt-amount methods should give the same status and amount pair. A clean build plus these checks should confirm the rename is behaviour-neutral.